The main window mishandles two failure paths. When the user answers Yes to "Save changes to the project?" and the save then fails (for example, because the target folder does not exist), the caller carries on as if the save had worked, and unsaved edits can be lost. When opening a file fails, the error is shown but the previous project's tree stays on screen. I want regression tests that pin the corrected behaviour, plus one for the member selection dialog: at level 0 it lists namespaces, and it only enables OK or closes on double-click for a node its filter accepts.

Today ProjSaveIfNeededWithUserConfirmation returns false only for Cancel. On Yes it calls ProjSaveInAnyCase and falls through, so a failed save still lets the caller continue. In the load error path, ProjLoadFromFile sets fProject to null and shows an error, but it leaves fTreeView filled with the old nodes, unlike ProjNew. The fix makes Yes return whether the project is no longer modified, and clears the tree on a failed load. My job in this test file is to lock both behaviours in.

Both methods are private, so a small reflection helper that invokes a non-public instance method is simpler than widening their visibility just for tests. The question box is modal, and so is whatever the failed save probably raises. To keep the test from hanging, I start a WinForms Timer that sets DialogResult.Yes on the first modal form other than the main window. For a message box that means Yes. For a file dialog it probably ends up as a cancel. The timer lives in a using block so it stops with the window.

For the save test, I build a saved sample project and open it in AppMainWindow. I read fProject by reflection, change the circle node's Summary so the project is modified, and point FullPathFileName into a "missing" subfolder so the save cannot succeed. The method must then return false. In the same window I call ProjLoadFromFile on the SampleLibrary.xml file that sits next to the project. That file is not a project, so loading fails and the tree must end up with no nodes. This also exercises the case where the earlier failed save left the window in an odd state.

For SelectMember, I pass the project's assemblies, a filter that accepts only members, and level 0. I show the form and select the top-level "SampleLibrary" node. The OK button must be disabled. Invoking the double-click handler must leave DialogResult at None, because a namespace node is not accepted. I check DialogResult rather than visibility, since DialogResult is what would actually close the dialog.